The monitor's metadata parser crashes or records wrong data when its input is incomplete or not shaped as expected. An empty content string throws. A missing header, [TemperatureTargetData], [BatteryInformation] or [WifiLocales] section makes a Substring start at -1, or skips data that is present. Start and end times come out as zero even when the file has them. The parser should skip absent sections and keep the others, read the stored times correctly, and still record the Wifi channel data when there is no locale section. Partial logs should load without exceptions.

Most of these failures share one cause. A section's position comes from IndexOf, which returns -1 when the marker is missing. The code then feeds that position to Substring without testing it, or it tests a different index from the one the slice uses. In the thermal parser, the [TemperatureTargetData] block checks only that coreBeginIndex is not -1 and that beginIndex < coreBeginIndex. A missing beginIndex of -1 passes both tests, and Substring(-1, …) throws. The battery parser slices from battInfoIndex inside a block guarded only by battACDCEvenIndex. The foreground parser checks headBeginIndex but slices from endExeIndex, which is unchecked. The Wifi parser tests wifiAccessPointsIndex when it should test wifiChannelIndex.

The fix in each case is to add a -1 check on the index the slice actually starts from. I don't want one broad early return, because the sections are independent and a missing battery information block should not stop the AC/DC events from being recorded. So in the battery code I wrap only the battInfoIndex slice in its own check and leave the code after it as it is. For the second thermal block, the guard checks coreBeginIndex, which belongs to the block before it. The slice inside is probably driven by chipSetOffsetIndex, so the guard should test that index, and I'll confirm this against the body.

The Wifi case needs more than a corrected guard. When [WifiLocales] is absent, wifiLocaleIndex is -1, so wifiChannelIndex < wifiLocaleIndex is false and the channel data is silently dropped. I'll add a fallback branch for a present channel index with no locale index. It slices to the end of the content minus one character, the same way the locale slice already handles the final section, so the trailing-character convention stays the same.

Two problems are not about section positions. First, validContent.IndexOf("[VersionDate]", 1) throws on an empty string, because a start index of 1 is past the length. The simplest fix is to treat empty content as "not found" and return -1 without searching. That keeps the rule that a [VersionDate] at position 0 is never taken as the end of the header. Second, the time pair in the meta record goes through DateTime.TryParse. The fields are probably raw tick counts, not date strings, so TryParse fails, the out value becomes DateTime.MinValue and both tick values end up 0. Parsing each field with long.TryParse into a local and assigning that to StartTicks/EndTicks stores the values directly. A field that really is malformed still falls back to 0, which matches the behaviour described in the nearby comment. I should check whether the start/end DateTime locals in that method are still used anywhere else.

Edge cases: a [TemperatureTargetData] section that appears after [CoreTempOffsetData] is still skipped by the ordering test, as before. A content string of exactly one character does not throw. The Wifi fallback assumes there is at least one trailing character to drop, the same assumption the locale slice already makes. The comments next to each guard also need rewording, since they currently describe the crashes as though they were intended behaviour.

Tests should cover the following. An empty validContent parses without throwing. A meta time pair written as tick numbers round-trips into StartTicks and EndTicks, and non-numeric text gives 0. A thermal file without [TemperatureTargetData] still records its core offset data. A battery file without [BatteryInformation] still records the AC/DC events. A Wifi file with channels but no [WifiLocales] records the channel rows, with only the final character trimmed. A foreground file missing the header marker skips the header time read and does not throw.